The communication screen and the main window still check for the YS1000 model value, which is only a host-side placeholder. Projects made from a real device upload carry the YS1700 model instead, so that unit does not get the handling meant for it. The model check in the instruction-confirm step, the rule that skips the control part in LC mode (ContMode 0), the PRGTYPE and CTL1700 displays, and the "system data loaded" flag should all recognise YS1700. The unused YS1000 value should go away so it cannot be picked up again.

Right now CommunicationForm switches on _SysData.Model in the 指示確認3 step and lists YS1000 beside YS1500, YS1500N and YS1500Y. Those Case branches have empty bodies, so the list probably works as a filter of accepted models. When the comm window is open, the code exits the Select early for YS1000 with ContMode 0, which matches the "YS-1000LC does not read the control part" comment. Reflesh_PRGTYPE only refreshes for YS1000 or YS1500 with ContMode 0. Reflesh_CTL1700 only builds the PNO_CTL_1700 selection string for YS1000 or YS1500. An upload, though, sets SystemData.Model to YS1700; the convert test already asserts that. So none of these branches ever fire for a real project, and the host-only value 103 in IYSS_Host.YS_Model is dead weight.

I could add YS1700 next to YS1000 in every condition. That keeps a placeholder no device reports, and it leaves room for new code to test the wrong value again. I would rather drop YS1000 from the enum and point every use at YS1700. Then the compiler flags any reference I miss, including the SystemDataLoaded check in MDIParent, which ties programmable-mode loading to the model. The other enum values keep their numbers, so stored projects are unaffected unless one saved 103. That case still needs a look at how an unknown model loads.

A test should pin down a few things. A YS1700 project in ContMode 0 skips the control read. The CTL1700 rows come from PNO_CTL_1700. PRGTYPE refreshes for YS1700. MDIParent reports system data as loaded for a YS1700 in ProgramableMode. The existing convert test, which sets up a YS1700 from an image, is a natural place to extend these checks.